The shared EarSide enum has had its members renamed: Left, Right, Both and Undefined are now spelled in upper-case ear wording. Neither keeps its name. The beeps view model still uses the old names throughout, so it no longer builds against the updated enum. It needs to use the new member names everywhere it mentions an ear side. Its behaviour must not change: the left/right mapping, the copy direction of each command, snapshot and revert, and the left-first feature lookup must all work exactly as before.

Right now this view model refers to EarSide.Left and EarSide.Right in many places. They key the _MultibuttonValues dictionary. They are passed to _DeviceOptionsService.IsWireless for IsLeftWireless and IsRightWireless, and to HasOption for the manual volume control and push button properties. They pick the target side in the CopyRightToLeft and CopyLeftToRight commands. They drive CacheMultibuttonFeatures and RevertMultibuttonFeatures in TakeSnapshot and RevertToSnapshot. Both are passed to SetTheme when a model's Value changes. They also choose which ear GetFeature asks first. None of this logic is wrong. The only problem is that those identifiers no longer exist on the enum, so every one of these references fails to compile.

The fix is a strict one-for-one rename: Left becomes LEFT_EAR and Right becomes RIGHT_EAR. This file never uses Both or Undefined. Sibling code does use them, and there Both maps to BOTH_EARS and Undefined to NO_EARS. I could try to soften the rename, for example by keeping aliases for the old names on the enum or adding helper properties that return the new values. That would leave two spellings for the same concept, and new code would drift between them. Every other consumer is being moved to the new names anyway, so this file should match them directly instead of getting a compatibility layer.

The main risk in a rename like this is quietly swapping a side, so I have to keep the meaning of each site exactly. CopyRightToLeft must still call OnBeepsCopyToSide with the left side, and CopyLeftToRight with the right. IsRightWireless, HasManualVolumeControlOnRight and HasPushButtonOnRight must stay on the right ear, and their left counterparts on the left. In GetFeature, the left ear is still asked first. The right ear is used only when the left result is null or an EmptyFeature, and if the right also returns null, a new EmptyFeature is returned. SetTheme keeps its argument order of left then right.

The dictionary keys also need care. _MultibuttonValues is keyed by side, and CacheMultibuttonFeatures and RevertMultibuttonFeatures probably index into it with the side they are given. If I renamed the calls but missed the initializer, the build would fail at compile time rather than at runtime. That is because an unrenamed initializer would not compile at all, while a mismatch between sides would not show up until use. So the initializer and every call site change together.

Several other places need the same treatment. MultiButtonViewModel's constructor guard currently checks Neither and Undefined, so Undefined there becomes NO_EARS. Its long push-down button checks and its wireless volume-range check also need the new names. The domain service that fans a BOTH side out to right and left, the feature comparer that locates left and right features, the two domain listeners with their per-side handler and cache dictionaries, and the TSG view model that sizes its per-side slider dictionaries all need updating too. Any remaining references elsewhere in the solution still need a look, since the build will fail on each one.

Compiling cleanly is the first check, but tests should also pin down the mappings. IsLeftWireless and IsRightWireless should each query the device options service with the matching side. Each copy command should target the side its name implies. A TakeSnapshot followed by changes and then RevertToSnapshot should restore both sides' multibutton values and the beep frequency. GetFeature should return the left feature when present and fall back to the right one when the left is an EmptyFeature. When neither side has the feature, it should return an EmptyFeature rather than null.